The billing code in the Assets.SyranexAPI.Scripts namespace refers to the user panel through its fully qualified name, Assets.SyranexAPI.Scripts.UI.FNUIUserPanel, even though it already sits inside that namespace. This is noisy and harder to read. It should use the shorter relative form without changing behaviour.

In the iOS purchase path, the Android purchase path and the Android restore path, the callbacks passed to SyranexAPI.Instance.SendIOSPurchase and SendAndroidPurchase are written as Assets.SyranexAPI.Scripts.UI.FNUIUserPanel.Instance.OnBillingBuy or OnBillingRestore. Because the enclosing namespace is Assets.SyranexAPI.Scripts, C# already resolves UI.FNUIUserPanel relative to it, so the full prefix adds nothing. The session-end code elsewhere in the same namespace gets the same cleanup for its event-type reference, so the codebase ends up consistent.

I am shortening the name to UI.FNUIUserPanel rather than adding a using directive for the UI namespace. The relative form keeps it clear that the panel lives in a UI sub-namespace and avoids a possible clash if another type called FNUIUserPanel appears. The one risk is that some other type or namespace named UI, visible from these scopes, could shadow the intended one, so I need to check that the project still compiles. Runtime behaviour does not change. The buy and restore callbacks and the empty error lambdas stay exactly as they are, so a compile check is the real test.